The "Guess" game in the parents' area has no tests. In this game the child hears a question naming an animal and picks its picture out of four. Nothing checks its behaviour today: the tap feedback, the reward animation, the restart of a round, or whether the asked animal is chosen fairly. Leaving it should also return cleanly. Some existing tests also wait too little time for an animal's sound and word to finish playing. I want the Guess behaviour pinned down by tests, and the timing-sensitive tests given enough time, so regressions show up reliably.

The game tests drive the app with scripted commands through `Do`, which returns whatever was "said": the sounds played and the analytics events. Two existing tests check that an animal's word is played. One does it in a loop of taps on Cat, and the language test checks for the Russian word. Both allow only "wait 2" for the sequence. The test that taps the picture to dismiss it allows "wait 1" to confirm no word plays. I probably need to give the sound-then-word sequence more room, because two seconds is likely too short for the current playback timing. I'll raise those waits to 6 and 5 seconds. The dismiss test gets a longer window as well, so its "no word" assertion covers the full period in which a word could still arrive.

The Guess mode needs three small helpers. `Choices` collects the four images named Choice1 to Choice4. `Question` keeps waiting in 0.01-second steps, up to 600 frames, until something containing "/Question/" has been said. It then pulls the animal out of the "Play X/Question/English" line. If the text passed in already holds the question, it returns right away, so I can feed it the output of a tap. `Showing` finds the one choice whose sprite name begins with that animal and a slash. Sprite names follow an "Animal/index" pattern, as the existing Cat assertions do with "Cat/" plus the tap index.

The first new test walks through one round. The grid cells should be half the screen minus 40 on each axis, that is 500 by 920. All four choices should show different animals. The blue screen should be off while the child is choosing; I read it as probably an input blocker during transitions, though that still needs a look. Tapping a wrong picture turns it red. Tapping the right one turns it green and moves it to the screen centre at 540, 960. It also grows to roughly 1060 wide, with up to 5% slack for a pulse. Then it plays that picture's own sound index followed by the English word. I give this 5.1 seconds, consistent with the longer waits elsewhere.

After the reward I wait up to 120 frames for the picture's colour to return to white. At that point I expect the blue screen on, the picture back in its original cell at unit scale, and every choice white. A new question should also be asked. Tapping Back must remove the choices entirely.

The second test checks fairness. Over twice the number of animals in `DataPictures.In.listPictures`, it answers each round correctly and records the asked animal. Each half of the list must contain every animal exactly once. So an animal is not asked again until all have had a turn, and the cycle starts over afterwards. I use a 5.9-second wait after the correct tap so the next round is probably already under way. `Question` then finds the next question in that output, or keeps waiting if it has not come yet.

There are some edge cases. The regex takes the first match, so each call gets only the output since the last tap. Otherwise a previous round's question could be read again. The question is assumed to be in English, the default language after `Launch`. `Showing` uses `Single`, so if two choices showed the same animal the test fails loudly instead of tapping the wrong one.